The Loader scene's promo controller talks to the banner server by default. The loader chain never waits for the start window's Play, so a normal boot stalls on server banners. A normal boot should use local banners. The promo tests that exercise the server download path should still run against the server, and a quick boot run should report how many banners were loaded.

Today the scene setup creates the PromoBannerController with isServer left at its default, which is probably true. So every boot of the Loader goes through the server banner flow. The server's banners wait for the start window's Play. The loader chain doesn't wait for that, so the chain and the promo flow work against each other. The local-data test helper gets around this by setting isServer to false itself after loading the level. The server tests instead fetch the instance through getInstance after one frame, and rely on the default.

I'll set isServer to false in the scene setup, with a comment explaining why, so the default boot is local. That makes the helper's own assignment redundant, and I'll drop it. The server tests now have to opt in. Each one finds the controller right after LoadLevel and sets isServer to true before RunFrames(1), because the mode probably gets read during the first frame, and setting it afterwards would be too late. Those tests should keep pinning down that five banners are counted when one image is missing, that a BannerDownloaderManager is attached, and that pressing Play with no images ends with the controller destroyed. In the boot program I'll print getCountBanners so the local banner count shows up in its output.